When shop orders are imported, the points (Integral) recorded on each local order are wrong. They get the remote order's invoice value instead of its own Integral value. An order that earned 150 points with an invoice flag of 1 arrives with 1 point. Imported orders should carry the remote order's Integral value, so that customer points and any later reporting on them are correct. The invoice field should still come across unchanged.

The field-by-field copy from remoteOrder to order appears in four places in this file, and each one assigns order.Integral from remoteOrder.invoice. The very next statement copies invoice correctly. This looks like a copy-paste slip that was then repeated in every import path. The fix is to read remoteOrder.Integral in all four places. Correcting only the path the test exercises would leave the other three inconsistent. I considered pulling the shared mapping into one helper, since the duplication is what spread the bug. I'm keeping this to the one-word correction so the other mapping lines are left as they are. If the types differ, the assignment may need a conversion, the way Fare goes through Convert.ToDecimal. I'll check that it still compiles, because the existing line compiles with invoice on the right-hand side.

The test should make Integral and invoice hold clearly different values, so the bug can't hide. In the import test I'll insert the source rows with Integral 150 and invoice 1, and 0 and 0 for the order that gets filtered out. Then I'll assert that the imported order 6001 has Integral 150. Before the fix it would show 1. The other assertions, on the batch number, detail lines and presents, should keep passing unchanged.